The leaderboard refresh resets the tracked first, second and third place names and scores twice when the player count changes: once inside the player-count check and again right after it. I want a single clear reset that runs on every refresh, so the ranking logic is easier to read and maintain.

When `PhotonNetwork.playerList.Length` differs from `previousListSize`, the current code clears the place display texts, sets `firstPlayer`, `secondPlayer`, `thirdPlayer` and their score numbers to empty or zero, and stores the new size. Right after that block, it resets the same six fields again with chained assignments, unconditionally. So the reset inside the block has no effect, and the real reset is written in a denser form than the rest of the method.

I'll keep only the unconditional reset, as one assignment per line in the same name-then-score order as the display resets. It has to stay outside the block. The ranking is rebuilt from fresh lists on each pass, and if the fields were reset only when the player count changes, old top scores would carry over while the count stays the same, and a lowered score would never take effect. Behaviour should not change. A test should check the top three are correct after a player joins or leaves, and also when the count stays the same but scores drop.